The command runner's helper for the "type" command is named Type, which shadows or reads as System.Type wherever System is in scope. Give it a distinct name so the script stays unambiguous to compilers and readers, with the "type" command filling a field exactly as it does today.

The loop reads commands line by line and dispatches on the first word. For "type", it resolves the target with Find(a[1]), joins the remaining words with spaces, and passes both to a local function called Type. That function gets the field's UIInput component and, if one is present, sets its value. A local function named Type sits awkwardly next to System.Type. The same switch already uses typeof(KeyCode) for the "key" command, and any later use of Type as a type name in this script would probably resolve to the method and fail. Even if it compiles today, the name misleads readers.

I'll rename the function to TypeInto and update its one call site in the "type" case. I'm not renaming the command word "type", because command scripts depend on it. The body stays as it is, so a field without a UIInput is still silently skipped. A check should confirm that a "type" line still sets the input's value to the joined text.